After Medusa has used up all her summons, she still walks back to the summon point on the summon timer. Once there, she keeps it as her target and strikes at empty ground instead of turning to the heroes. She should drop the point at once and go back to fighting a hero.

StartSummoning runs when Medusa reaches the spawn waypoint. If maxSummons is above 0, it plays PlayAttackSummon and decrements the count. Either way it then clears timerRunning and readyToSummon. When the count is 0, no summon plays, but nothing clears the target either. The waypoint stays in TargetTransform, so she attacks the point. Stopping the walk to the waypoint once summons run out would mean changing where the target is chosen. The smaller fix is to call RemoveTarget in the else branch, which probably lets the normal targeting pick a hero.

While I'm here, the comment on the early-finish branch claims FinishAttackSummon may start more than once. That still needs a check against the animator. If FinishAttackSummon clears summoning, it starts only once, and the comment should say so. A test should exhaust the summons, wait for her to reach spawnWaypoint again, and then assert that her target soon becomes one of PlayerStats.activeCharacters.